Menu screens launch the warehouse and shipper selection screens by passing bare numbers (2 and 1) as the launch mode. These magic values say nothing about intent and can silently drift from what the target activity expects. Callers should state the mode by name.

Right now the menu activity starts WarehouseSelectActivity with Intent_Mode set to 2 and NinushiSelectActivity with Intent_Mode set to 1. The comments beside them ("switch mode") are the only hint about what the numbers mean. The same pattern exists elsewhere: the transfer screen passes 1 to StockDetailActivity, and the stock screen passes 0. Each target reads an integer, so nothing ties the caller's number to the receiver's meaning. The fix is to give each of these activities a nested Mode enum and cast it at the call site: Mode.Menu for the two selectors here, and Select and Browse for StockDetailActivity.

The enum's underlying values must equal the old numbers: Menu is 2 for the warehouse selector, Menu is 1 for the shipper selector, Select is 1 and Browse is 0 for stock detail. That keeps what arrives in the extra unchanged. I keep the int cast rather than passing the enum directly, because the receivers probably still read an int extra, and I need to check each receiver's GetIntExtra comparisons. A test should confirm that each launch still delivers the same integer as before.